The total active earth pressure force reported for the wall (FpaT) leaves out the second dead-load surcharge component, although that component is computed and reported separately. Also, the dead-load offset-to-grade branch applies on the wrong side of the break angle. Both give wrong wall design results.

In the detail-population code, twDetails.fpaSd2 is assigned from Ep.FPqDL2, but the FpaT sum adds FPa, FPqLL, FPqLL2, FPqDL and FPaSUniform and subtracts FPaC without FPqDL2. Both live-load terms appear in the total and only the first dead-load term does, so the total undercounts whenever a second dead-load surcharge exists. I am adding Ep.FPqDL2 to the sum rather than changing how fpaSd2 is reported. That way the reported components and the total agree again. When there is no second surcharge the term is probably zero, so the result should not change in that case.

Separately, the block that uses GeoPts.DLOffset and embedmentMinus to set offsetToGrade runs when rho < breakAngleDeadLoad1. The geometry says it belongs to the case where rho is at or beyond the dead-load break angle, so the condition becomes rho >= breakAngleDeadLoad1. The opposite branch then handles the smaller angles. Equality now falls into this branch.

Tests should check that FpaT equals the sum of the reported components with a nonzero FPqDL2. They should also check offsetToGrade just below, at, and just above breakAngleDeadLoad1.